RDObject and its sibling classes read and write node attributes through explicit get_Props and set_Props calls, and they carry a Runtime.InteropServices.Guid attribute next to ComClass, which already supplies a class ID. The shared accessor is being turned into a normal indexed Props property, so these accessor-style calls need to move to it. The COM identity should also come from one source only. What we want is for RDObject to compile against Props, keep every attribute mapping and the ParentId rules exactly as they are, and leave COM callers seeing the same members.

Today every RDObject property goes through the accessor pair on RDXmlObject. Id reads "sId", OwnerId reads "ownerId", Name and Desc read and write "objName" and "objDesc", CreateDate and ModifyDate read their date attributes, and Type converts the "type" text into SecuType. ParentId prefers a known _parent and reads that parent's "sId" attribute directly instead of its overridable Id. With no parent and no node it returns "0". Otherwise it reads "parentId". The class also has both a Guid attribute and a ComClass attribute that is keyed on RDObject.ClassId.

The need comes from the base class. Access is probably being exposed as an indexed Props property, and the sibling classes RDLookup, RDIndexField, RDLDAPConfig and RDProperties are moving the same way. Once that happens, calling get_Props and set_Props by name no longer fits, so the reads become Props(key) and the writes become Props(key) = Value. I could leave thin get_Props and set_Props wrappers on the base class so nothing has to change here. But that keeps two ways of doing one thing, and it leaves COM clients with extra members. Converting the callers is cleaner. I drop the Guid attribute because ComClass with ClassId already sets the class GUID, and two GUID sources on one type can disagree.

The edge cases to keep are mostly semantic. ParentId must still call Props on _parent and not use _parent.Id, so a subclass such as RDIndexField, which overrides Id to read "fiId", does not change what its children report as ParentId. Type must still go through CType, so a number with no matching SecuType member keeps its raw value. The "0" fallback stays as CStr(0). I still need to check any other callers of get_Props and set_Props in the project, and any other class that still has a stray Guid attribute.

Tests should pin down that setting Name and Desc writes the "objName" and "objDesc" attributes and reads them back, and that ParentId returns the parent's "sId" even when the parent overrides Id. They should also cover ParentId returning "0" with neither a parent nor a node, and falling back to "parentId" when there is no parent but a node. Finally, a Type value outside the enum's members should round-trip its number.